When a table is synced through CDataSyncEngine and the commit service throws while committing its pages, the engine still reports that table as successfully synced. The completion callback registered with RegisterSyncCompletedEvent receives success and an empty error. Callers therefore cannot tell that data never reached the subscriber, and a failed sync looks like a good one. The engine should report such a table as failed, together with the errors of the pages that failed, so callers can react or retry.

Today each table's pages are queued as CCommitDataObject entries with CompleteState set to Transfers. When every page is queued, _SetTransfersCompleted enqueues a marker with null Data and the Completed state. When the publisher dequeues that marker, it calls OnAsyncCallPublishCompleted(true, AErrorObj), and the comment there says this is always success with a new, empty error object. Nothing links a page's commit failure to its table's marker, so a throwing ExecCommit cannot change the outcome the caller sees.

I will give each table one error object, created next to TotalPage. Every page entry of that table and its Completed marker get a reference to it, through a new ErrorObj field on CCommitDataObject. _SetTransfersCompleted takes it as a parameter. When a page's commit throws, the error goes into that shared object. When the marker arrives, the publisher reports failure, with the collected errors, if any page failed. Otherwise it reports success as before. Because the marker is enqueued in a finally block, it is still queued when paging throws, and it carries whatever errors were collected. The other obvious option, a single engine-wide flag, would blur results across tables when several tables are synced. I still need to check where the publisher catches the ExecCommit exception and make sure it writes into the entry's ErrorObj rather than swallowing it.

For the test, I'll add a services subclass that overrides IDataSubscribeService.ExecCommit explicitly to throw on every page. I'll start the engine with one enabled table, T_Item, wait for the completion callback, and assert that it reports not-OK. The existing 450-row test still pins down the success path.